The test suite carries several separate copies of the "type into a numeric-entry control and press Enter" routine, in ModulationTests, ControlsTests, SweepTests and the CW input helpers. They risk drifting apart. Tests should share one way of simulating what a user types.

Right now ModulationTests has its own private TypeIn. It finds the control's "txtValue" child, sets its text, and calls the protected OnKeyDown through reflection with an Enter key, all inside Ui. ControlsTests does the same thing under the name Type. CwInput.TypeInto repeats the body after its visibility check. SweepTests has a variant that skips Ui and goes through its own Raise helper, so it probably relies on already being on the UI thread. I'll move one public TypeIn into the shared Gui module, next to Ui and Run, and delete the private copies. ModulationTests' calls then resolve to the module version with the same signature.

Some callers need care. CwInput keeps its Visible/Enabled assertion, now evaluated through Ui before it delegates. SweepTests' callers may already be inside a Ui block, so I need to check that nesting Ui there still works before I rely on the shared version. No behaviour change is intended. The existing tests, such as TypedValuesReachTheHandlersThatSendThem, should still see "POW -7.5" and the clamped maximum.